The analysis window's list of port values is held in a field called valueList2. The "2" suggests there is a first list somewhere, but there is only one. The name misleads anyone reading the update loop, the column-resizing code or the tests. Other parts of the project have the same kind of leftover names, such as tmppath, Bottom and mposition.

The list field should get a plain, accurate name used consistently everywhere it is touched, including the control's Name in the designer setup. The form should behave exactly as it does now. Tests that reach the field by name must keep working.

The form holds one ListView, declared as valueList2. It is used in three places. The refresh loop reuses rows by position: if `Items.Count > pass`, it compares nine sub-item texts (the ID plus eight ports) and writes only the cells that differ. Otherwise it adds the new row. After the loop it reads `Items.Count` into Numberofitems and calls `RemoveAt(pass)` repeatedly to trim rows left over after IDs are unchecked. The designer initialisation creates the control, adds nine column headers, docks it to fill panel2, and sets its Name to "valueList2". The resize handler sets every column except the last to the list width divided by 7. No other ListView exists in the form, so the suffix means nothing and only suggests a missing sibling.

I want the name valueList. It says what the control holds and removes the false hint. I considered something more descriptive, such as portValueList. But the rest of the form already uses short names like panel2 and tabControl1, and valueList fits in while still reading clearly. I am not touching panel2 or the other designer-generated names. They are a different category of noise, and renaming them would spread this change across layout code with nothing gained.

This is a pure rename, so behaviour must stay identical. The comparison bounds, the loop of nine cells, the remove-at-pass trimming and the divide-by-7 width rule all stay exactly as they are. Only the identifier changes.

One subtle point is the control's Name property. The designer sets it to the string "valueList2". I will change it to "valueList" so the runtime Name matches the field. Anything that looks the control up by string could break, whether through a Controls lookup or reflection. The test suite reads the field with `ProgramHost.Field(host.WB.Analys_fonster, "valueList2")`, which goes by field name. That call has to change to "valueList" in the same step, or the test fails at run time rather than at compile time. I should also search the project for any other string use of "valueList2", for example in XML layout files or in code that finds controls by Name, before I call this done.

The same cleanup fits naturally with other misleading names in the project, and I will do them together:
- tmpdirectory and tmppath become appDirectory plus iniPath or layoutPath, since these are real application paths and not temporary ones.
- Bottom in the battery parsing becomes currentUsedRaw, since it holds the raw three-byte current-used value before division by 100.
- mposition becomes frameGraphics, since it draws the blue marking frame.
- The parameter e of MouseDownFunction becomes touch, with its doc comment updated to match.

Each of these is local, and none changes a public contract other than the parameter name. Callers that pass the argument by position are unaffected.

For tests, the existing check is the right pin. It sets input 3, port 2 to 42 and asserts that row index 2, sub-item 2 of the list reads "42". With the field lookup updated, it proves the renamed field is the live control the refresh loop writes to. It would also be worth checking that shrinking the set of checked IDs trims the list to pass rows, and that the column widths are unchanged after a resize. Neither check should depend on the old name.